Several screens misbehave once the player has used them a bit. Buying a rune from the shop shifts every later rune into the wrong slot, so after closing and reopening the shop the runes no longer sit where they were bought from. Once nobody is left to hire, the hire view cannot be closed cleanly. The hero view tests also only cover dismissing one particular hero. I want a bought shop slot to stay empty while the others keep their runes. The empty hire view should close normally. Dismissing any team member should leave the rest of the roster and the hero view consistent.

The view tests stop too early. The hero test dismisses `dennis` and checks only that his slot is cleared. The hire-view test stops at "No One In Here" with the join collider disabled, and never closes the view. The shop test buys one rune, sells it straight back into Shop2, and then runs the no-money check on Shop2. None of them covers what happens after the player keeps using the screen. That is where the shop bug sits: saving a bought slot calls `RemoveAt` on `ShopItemIdList`, so every later slot slides down by one.

The shop fix writes the slot's `fuwenId` back in place, which is 0 after a purchase, instead of removing it. I prefer this to re-indexing the slots on refresh, because it keeps slot positions stable across close and reopen. The shop test should buy from Shop1 into Bag1 and from Shop2 into Bag2, and check that `bag2` holds the second stock item. It should then close the view, wait a few frames, and reopen it from UI/BtnShop. After that, `ShopItemIdList` should be 0, 0 followed by the untouched stock, and Shop2's sprite should read "Null". The second purchase changes the gold, so the sell check must record the gold just before selling and expect half the price on top of it. It can no longer rely on a fixed 1000 minus price. The no-money check has to draw from Shop3, since Shop2 is now empty.

For the hire view, `CheckHeroList` destroys the "hero" and "Level" children whenever the list is empty. It probably runs again on close, and then it would try to destroy children that are already gone. Guarding on `HeroAnima` not being null makes that teardown happen once. The test should tap BtnClose, give it three frames, and assert that no `ZMView_new(Clone)` remains.

The hero test should dismiss a different hero, reached through the first info button. It should check that hero 0 is gone, is out of the team, and has `heroExp0` reset to -1. One info button should remain, still showing "hero6 Lv0 InTeam". Tapping TeamBtn on the still-open view must not put hero 0 back in the team. Other suites need attention alongside this: the rule test now expects `{11, 0, 13}` after saving a bought slot. The map and select-ring code have to cope with progress 60, and the battle and menu tests gain retry and selection checks.